The setup tool cannot open or close the firewall for the library service's port. Users want to run it with `--open-firewall` or `--close-firewall` and `--service-port`, and optionally `--replace`, so the rule is managed with the install. The command-line parser must also take switch values of types other than bool, enum and string.

Today the parser in `CommandLineParser.Parse` handles only three kinds of property. A bool goes through `bool.Parse`. An enum value is first mapped to its canonical name by a case-insensitive search and then passed to `Enum.Parse`. Anything else is handed to `SetValue` as a raw string, so a property of any other type fails at assignment. New switches such as the firewall ones should not need their own branch, so I'm using `Convert.ChangeType` for non-enum types. It covers string and bool: "false" still works for `--log-info`. It also covers numeric types.

For enums I keep the name check with `Contains` and `StringComparer.OrdinalIgnoreCase`, then call `Enum.Parse` with ignoreCase. The check matters because `Enum.Parse` alone would also accept numeric strings. A bad number or bool will now throw from `Convert.ChangeType`, probably a `FormatException`, not our `ArgumentException` with the switch name. Nullable property types would also fail there, so the options types need a look. Tests should pin down that `--log-info false` still suppresses the machine name. They should also cover the open and close exit codes against a stubbed netsh, including the missing-port failure and `--replace`.